In the A* neighbor-expansion loop, the local variable holding the heuristic estimate is misspelled "heristicH". It is a small readability and searchability problem in core pathfinding code, and it should read as "heuristic" so the name matches the concept. Behavior must not change.

Inside the loop over a node's arcs, the code computes temporaryG as the current node's G plus the arc's distance. It also computes the heuristic as zero when goal is null and otherwise as calculator.ComputeCost from the neighbor's value to goal.Position. That value is stored in a local called heristicH and passed to CreateNode in two places: the branch where the neighbor is already in openSet but temporaryG improves on the existing G, and the branch where it is not yet in openSet. The typo makes the name harder to grep and looks careless in an algorithm where G and H are central.

I only rename the local to heuristicH and update both CreateNode calls. Because it is method-local, nothing outside this block refers to it, so no other code needs to change. The logic stays identical, including the null-goal case, so existing pathfinding tests only need to keep passing. A new test is not warranted.